Every expandable container in the employee app now opens or closes when someone taps its header, and screens have no way to turn that off. Some sections must stay as they are: open, or closed, whatever the user taps. We need a setting, usable from XAML and bindings, that makes a container ignore header taps while still letting code or a binding open and close it. There is a second problem. When a container low in a long scrolling screen is expanded, its new content can open below the visible area, and the user has to scroll to find it. The screen should bring an expanded section into view.

Today BaseExpandableContainer puts a TapGestureRecognizer on its header ContentView, and the handler simply flips IsCollapsed. The collapse-changed path then shows or hides _body according to the new value and calls UpdateSeparator. Nothing checks whether the container may be toggled by a tap at all. Nothing knows about any scroll view around the container, so expanding it never moves the screen.

For the first need I'll add a bindable bool, IsCollapsable, that defaults to true so every existing container keeps its current behaviour. The tap handler checks it and skips the flip when it is false. I'm putting the guard in the tap handler rather than in the IsCollapsed setter or a coerce callback on purpose. Pages still need to drive IsCollapsed through bindings or code on a container the user can't toggle, and guarding the property itself would block that too. Taking the recognizer off the header was another option, but it would need add and remove bookkeeping whenever the property changes. A runtime check is simpler.

For scrolling I'll add a bindable ParentScrollView of type ScrollView, null by default. Walking up Parent to find the nearest ScrollView is tempting. But nested layouts and pages that scroll an outer view make an automatic guess unreliable, so an explicit reference, probably set via x:Reference in XAML, lets each page decide. In the collapse handler, after updating body visibility and the separator, I call ScrollToAsync(this, ScrollToPosition.MakeVisible, true) when the new state is expanded and a scroll view is set. I leave that call unawaited, since the handler is synchronous and nothing waits on it. Collapsing never scrolls. Expanding from code or a binding scrolls too, not only expanding by tap, because the scroll sits in the shared change path. That seems right but is worth keeping in mind for pages that expand many sections when they load. MakeVisible should avoid jumps when the container is already on screen. The class summary needs a sentence on both behaviours.

Derived containers such as LabelExpandableContainer and the new framed-text variant inherit both properties with no further work. Pages that want them will set them in XAML, and those pages still need a look. Tests should pin down a few things. A header tap toggles IsCollapsed when IsCollapsable is true, its default. A tap leaves IsCollapsed untouched when it is false. Setting IsCollapsed directly still works when IsCollapsable is false. The body's visibility follows the state in both cases. Expanding with a null ParentScrollView does nothing beyond that and does not throw.